Several controls on the main form do nothing when the user interacts with them. Button15 (font picker), Button17 (colour picker) and similar buttons, checkboxes and text boxes in other parts of Form1 have event procedures written, but the procedures never run. Dragging PictureBox6 and the other movable picture boxes also misbehaves, because the grab offset is never recorded on press. Right-clicking them gives no context menu. These controls need to respond again: clicks open their dialogs, and the picture boxes drag smoothly and offer their right-click menu.

Button15_MouseClick and Button17_MouseClick in this part of Form1 are ordinary private subs with no Handles clause. Nothing in the code I'm changing wires them to the buttons' MouseClick events, and I should confirm no AddHandler does it elsewhere. So the FontDialog and ColorDialog logic never runs. PictureBox6_MouseMove moves the box while the left button is held and relies on PictureBox6_NewSize as the grab offset. No MouseDown handler sets that offset, so the move works from a stale or default value. The same pattern shows up in the other partial files for PictureBox4, 5, 47 and 32, for Button14, 16 and 71, for the My_Button and Rem_ controls, and for TextBox15.

I'll fix it by adding Handles clauses to the existing procedures, not by AddHandler calls in a load routine. That keeps each procedure declaring its own event, which is the convention the file already follows for PictureBox6.Paint and MouseMove. For PictureBox6 I'll add a MouseDown handler. On a left press it stores e.X and e.Y in PictureBox6_NewSize. It always clears ContextMenuStrip1. On a right press it fills the menu with only Pic6a and assigns it to PictureBox6. Clearing first matters because ContextMenuStrip1 is shared across picture boxes, and items left from another box must not show up. A middle-button press only clears the menu. The message text in the catch names the handler, matching the other boxes.

What needs checking: each control named in a Handles clause must exist WithEvents in the designer, or the build fails. No handler may end up wired twice, which would open dialogs twice. Tests should show that a Button15 click opens the font dialog once. A right-click on PictureBox6 should show only Pic6a. A left-drag should keep the cursor at the same spot inside the box.